Several static lookup helpers in the DalneZa namespace make a SelectionApplication when none is current, and each assigns it to a local that is never read afterwards. This triggers unused-variable warnings, and in two places the conditional assignment is badly indented, so it looks like it isn't guarded. Tidy this up without changing behaviour.

ItemID (both overloads), VersionID and ItemNumbers all start the same way. If CurrentApplication.Instance is null, they construct a selection_dll.SelectionApplication, and from then on they work only through CurrentApplication.Instance. The constructor is probably what registers itself as the current instance. The local it is stored in, whether `var app` inside braces or a `selection_dll.SelectionApplication app` declared up front, is never used again. It is dead and produces compiler warnings. In the single-argument ItemID and in ItemNumbers, the braceless `if` has its body at the same indentation as the `if`. A reader can easily take it for an unconditional statement.

What I'll do is keep the construction as a bare expression statement and drop the variable. That keeps the side effect that fills CurrentApplication.Instance. I'll also indent the braceless bodies so the guard is obvious. I considered adding braces everywhere for consistency, but keeping each method's current style makes the change smaller. A discard assignment would also work, but a plain `new` statement is legal C# and reads more clearly. Behaviour stays exactly the same: construction still happens only when Instance is null, and the SQL, the quote escaping and the error handling are all untouched. A quick test calling each helper with no current application is worth keeping. It should confirm the instance gets created and the lookup still returns results.